If I select several wired blocks in a scheme and turn them into a macro with Ctrl+M, the macro looks right: its pins are wired where the blocks were. But the compiled program does not compute what those blocks computed. With OR(AND(I1, NOT I2), I3) driving Q1 on the relay 8 device, Q1 follows I3 alone once the three blocks become a macro, as if the macro had no blocks inside. A macro made from a selection should give the same results as the blocks it replaces, with each pin feeding the inner input its wire fed.

The existing tests in this class only check the shape of the result. Selecting a block raises it and its wires above the others, and the wires survive, so the macro's inputs and outputs end up wired to the blocks inside. Nothing checks what the scheme computes once the macro sits in place of the blocks. That is where it goes wrong: the macro compiles as though it were empty, and Q1 just tracks I3.

The likely cause is in the macro element's code that follows a connection from one of its pins. At the step that looks at portNext, it returns this early when portNext.TypePort is PortType.Output, under a comment saying "if the pin type is an output". For a macro instance, the case where it should stop at itself is probably the input side. On the output side it should go on past the ContainsMacro check on drawingDocumentRepo into the stored macro's contents. With the condition reversed, the walk probably never reaches the inner AND, NOT and OR, so the program is built without them. I am flipping that condition to PortType.Input and fixing the comment to match. I am not adding a special case in the analyzer, because the reasoning above points at this one check and patching around it elsewhere would leave it wrong for any other caller.

The test needs to rebuild the whole path the way Ctrl+M uses it. It creates the relay8 project and its pins, places the three logic blocks, wires them, and selects them. It then runs MacroFromNodesCommandsBuilder through AddVariables, PasteNodes, RestoreElementLinks and CreateInputsOutputs. It stores the macro in a DrawingDocumentRepository backed by a device target for the macro device, inserts an instance, and runs the commands against it. After that it runs DefaultSchemeAnalyzer with a GeneratorDefault. Constructing DrawingView replaces the SynchronizationContext, so I restore the saved one after building the view and again just before creating the analyzer, since the analyzer normally runs on a thread that has a context.

The existing Wire helper always takes the first input port. That cannot express NOT feeding the AND's second input, or I3 feeding the OR's second input. So it gets an optional pin index, defaulting to 0, and picks the nth input with ElementAt. Existing callers keep their behaviour.

To evaluate the result without the simulator, I walk the analyzed item's Elements in order, skipping Q1. For each element that is one of the three input pins, I push that input's bit onto the program stack. Every other element goes through DefaultCompilerState.HandleBuildElement. Finally I pop the stack's top value as Q1. This mimics how the simulation's pins push their values.

The assertion has to tell the empty-macro failure apart from a pin-order failure. The inputs "100", "110", "010" and "001" should give "1001", which matches the plain scheme. A macro with no blocks inside gives I3, so "0001". A macro with swapped inner pins would give 0 for "100". The one NOT block, built with a single input, also checks that a one-input block keeps its wire through the macro.